When a node manager serves node ids that sit outside its own namespaces, such as standard namespace‑0 instance ids it replaces, the routing revision still sends requests for those ids to whichever manager owns the namespace, unless an override map is passed in explicitly. Such a node manager should be able to declare those ids itself, so requests reach it without any extra wiring by the caller.

Today the revision constructor sets NodeOverrides to the map it is given, or to an empty dictionary when none is passed. That means the only way a foreign node id gets routed to a non‑namespace owner is if whoever builds the revision supplies that map. A node manager has no way to say "I serve these ids too", so by default its claims are lost and lookups fall back to the namespace manager. The new public interface, INodeManagerNodeOverrides with an OverriddenNodeIds array, lets the manager declare its ids. When no map is passed, I'll build the default from the generations instead of returning an empty one.

I'll keep the explicit map winning when one is passed, so existing callers behave as before. For the default I walk the generations in order and write each claimed id into a dictionary. The later writes overwrite earlier ones, so a later generation wins over an earlier one, which fits a replacement taking over a predecessor. Managers without the interface contribute nothing. Tests should check three things: a claimed id routes to the claiming manager, a later generation's claim beats an earlier one for the same id, and an explicitly passed map is used unchanged.